In the SEPIC voltage topology editor, loading a stored record whose T1 or T2 product is not among SubProducts leaves that product field holding whatever the editor had before. The selection correctly becomes null, but the stale product can then be carried into later use. After a load, each product field should hold the record's own value.

SetData replaces the whole editor state from the DTO. For T1 and T2 it only assigns SelectedT1 and SelectedT2 through the properties, using the first SubProducts entry whose ProductInfo equals the DTO's product. The setter writes t1 or t2 only when the value is non-null, as the setters in the sibling topology editors do. When nothing matches, the selection is null, t1 or t2 is never touched, and the field keeps the value from earlier editing or an earlier load. Every other field is copied straight from the DTO, so these two are the odd ones out.

I will set t1 and t2 from the DTO just before each selection assignment. When a product matches, the setter overwrites the field with the matched ProductInfo, which equals the DTO's value anyway. When nothing matches, the DTO's value stays. Assigning before rather than after leaves the setter in charge whenever there is a match. I also need to reword the doc comment. The sibling topology editors need the same fix.

A test should load a DTO naming a product missing from SubProducts into an editor that already holds a different product. It should check that the selection is null and that the field equals the DTO's product. It should also check that a matching product still selects correctly and restores the stored channel number.